The shell test suite has a check for the server bookmark policy page that reaches into a private, undocumented Windows Forms type by reflection to decide whether the hidden severity editor is really off the screen. That check is tied to framework internals that may not exist or behave the same everywhere the suite runs, and when it fails it says nothing useful. I want this check gone so the suite depends only on public behaviour. The other page-opening tests should stay as they are.

The test TheBookmarkPolicyPageLeavesItsHiddenSeverityEditorOffTheScreen opens the Servers table through OpenPage<ServersTableViewModel>, edits the first server, clicks the BookmarkPolicy link in the NavigatorViewsControl, and finds the first SeverityEditorView. It then takes the control's own Visible flag, or, failing that, asks for the type "System.Windows.Forms.XplatUI" from the Control assembly and invokes its static non-public IsVisible with the editor's Handle. That type only exists in some implementations of Windows Forms, so on other runtimes GetType probably returns null and the test throws instead of reporting anything about visibility. Reading Handle can also create a window handle as a side effect, which the check itself then inspects. Finally, the assertion folds !shown into the same condition as failures.Count == 0 but prints only the failures, so a visible editor fails with an empty message.

I could rewrite the check using only editor.Visible, but the test's comment and its fallback suggest that Visible alone is not the property it meant to pin down, so a Visible-only version would probably assert something weaker while keeping the name. Rather than keep a test whose meaning depends on private API, I am removing it entirely. The neighbouring tests, such as the one that edits a Device from its table and asserts no failures, stay unchanged.

With the test gone, System.Reflection, the BookmarkPolicy detail-views namespace and the Servers table-views namespace have no other users in this file that I can see, so those usings go too. I still need to build the file to confirm nothing else depends on them. No replacement test is needed for this change; the remaining tests should pass as before.